The map setup class has a private field, `_background_parts_inresourses`, whose name misspells "resources". It holds the count of map background tiles bundled in Resources, 3 today. The typo appears wherever tiles are loaded or placed, and in a comment that explains tile numbering. That makes the code harder to search and read, and the mistake tends to get copied. The field should be spelled correctly at every use and in the comment. Its value and all map loading behaviour must stay exactly the same.

In `MapInit`, `_background_parts_inresourses` is a private int set to 3. `CreateMap` uses it in several places. It sizes the `assetPics` array. It bounds the loop that loads `map_backgrounds/<suffix>/map0<i>` from Resources. After `selectedBackgroundNum` is incremented to be one-based, it decides whether a tile number comes from `assetPics` or from `GetMapBackground`, and two later loops make the same check with `currentBackgroundNum`. The comment just before the increment names the field too. The only problem is the spelling. The logic is fine.

I will rename the field to `_background_parts_inresources` and update every reference and the comment, so the old spelling is gone from this class. I am not renaming the other odd names around it, such as `_last_pic_multy` or the mix of underscore and camelCase styles. The scope stays one identifier, which keeps the change easy to review. The field is private, so nothing outside the class can read it by name. Still, the field is not serialized by Unity, which needs a look, because renaming a serialized field loses saved values. Other files in the project may also carry the same misspelling and need the same fix, so I will search for the old spelling across the project rather than assume it lives only here.

Nothing that affects behaviour changes. The value stays 3, the comparisons stay `<=`, and the `- 1` index offsets are untouched. A test, or a careful manual check, should confirm three things: tiles 1 to 3 still come from Resources, higher numbers still go through `GetMapBackground`, and the map renders the same as before. A project-wide search for the old spelling should return nothing.